Several engine test classes each build their own "Main Camera" in slightly different ways. Some place it 10 units back and some leave it at the origin, and each adds its own set of scripts. I want every test scene to get the same tagged main camera, with only the scripts differing per test, so the setups stay consistent and each class carries less duplicated code.

In this song-select test class, a static MainCamera helper builds the camera through Node with a Camera, effects and Shake, tags it "MainCamera" and calls SetActive(true). It never sets a position. FinishScreenTests, MenuTests and ScreenEffectsTests each have their own copy. Some of those move the camera to (0, 0, -10) and some do not. MenuTests also adds BalanceCamera and returns the effects component instead of the GameObject. I'll put one protected static MainCamera(params Type[] scripts) on EngineTest. It tags the object, places it at (0, 0, -10), adds Camera, then adds the given scripts in order. The parameterised form already in ScreenEffectsTests covers every caller, so I'm not adding one fixed variant per test.

Here both call sites become MainCamera(typeof(effects), typeof(Shake)) and the local helper goes away. The Sound helper stays. One edge case is that this camera now sits at z = -10 instead of wherever Node put it. So I need to check whether any Select or Inter assertion depends on the camera's position, for example screen-to-world mapping. The SetActive call should not matter, because a new GameObject probably starts active. The existing Select and Inter tests should still pass unchanged, and EngineHost.errors should stay empty.